The cached all-item-types mask in `ItemMasksAll` is stored in a field and a local both named like throwaway temporaries (`_tempAll`, `tempAll`). That hides that the field is a lazily built cache backing a public property. Give them names that say what they hold, with no change in behaviour.

`ItemMasksAll` builds a mask by OR-ing `1 << (int)type` for every value in `EnumTraits<ItemType>.Values`. It caches the result in a static field and uses zero as the "not built yet" sentinel. The comment already admits that if no type sets a bit, the mask gets rebuilt on every call. The trouble is only naming. The backing field `_tempAll` and the local `tempAll` differ by a single underscore and both read as scratch values. So the persistent cache looks disposable and is easy to confuse with the accumulator. I'll rename the field to `_itemMasksAll` to match the property it backs, and the local to `allMask`.

I am deliberately not touching the zero sentinel or adding a separate initialized flag. That would be a behaviour change outside this cleanup, and the existing comment documents the behaviour. The field is private, so probably nothing outside the class refers to it, but a quick search is worthwhile. A test should confirm the property still returns the same mask, for example 37 when the types are 0, 2 and 5.